Opening a PDF has two problems. Any failure while loading it, such as a corrupt or unreadable file, is treated as a wrong password, so the user gets a password prompt that can never work. Also, each newly added item gets an index one lower than its real position in the list, so the first file gets -1. Only password failures should lead to a prompt, other failures should stop the open cleanly, and indexes should match list positions.

Right now the catch around the open-and-process step is bare. Every exception sets mark to 1, and the code then goes down the password path. A damaged file, an I/O error or a bug in ProcessDocument all get mistaken for an encrypted document. I'll narrow that handler to InvalidPasswordException. A second handler catches everything else, logs the path and the message through logger.Error, clears PasswordDialogViewModel.Password so no stale value carries over to the next open, and returns false so the caller sees the failure. I'm keeping the mark-based retry flow as it is and only filtering what reaches it.

In ProcessDocument, Index is computed before the item goes into MainList. Using MainList.Count - 1 therefore gives -1 for the first item and is off by one for all the others. MainList.Count is the correct zero-based position, and the comment above it needs rewording to say so. Callers that use Index to find items, or that compensate for the old offset, probably need a look. Tests should check that the first added item gets index 0 and that a corrupt, non-encrypted file returns false without a password prompt.